The list dialogs pass GetDBObjects a comma-separated list of record Ids as the search string, for example "3,17,42". The query today treats that string as a single value compared against the search column, so the dialogs get back nothing or the wrong rows. GetDBObjects should return exactly the patients or places with those Ids, still sorted by the chosen column and direction.

Right now GetDBObjects builds its where clause from Bedingung(table, searchColumn) and binds the whole searchString as one parameter, @wert. That clause compares the sort/search column against the raw text. The callers, however, send an Id list, so the comparison can't match what they mean. I want a filter on the table's Id column with an IN list instead. I'll split searchString on commas, parse each part with int.Parse, and generate one placeholder per Id (@id0, @id1, …). Each value is bound as an int parameter. IdSpalte(table) supplies the column name per table. Tabelle, Spalte and Richtung stay as they are, so ordering by searchColumn and SortOrder is unchanged. I'm not stuffing the joined string into a single parameter, because SQL Server would treat it as one value.

Edge cases: a null or empty searchString becomes "", which splits into a single empty entry. int.Parse throws on that, and so does any non-numeric piece. The existing try presumably catches it and reports it through errMsg. I still need to confirm that's acceptable for an empty selection. Whitespace after commas is fine, since int.Parse tolerates surrounding spaces. I should check whether Bedingung still has other callers. A test should pin down that "3,17" returns exactly those two rows, in the requested order.